The check for whether a local path lies under the local root folder gives false positives. A sibling folder whose name merely starts like the root (for example "site2" beside "site") is treated as inside it. So does a path that only contains the root somewhere in the middle. Only the root itself and paths below it should count, so that files outside the root are never handled as part of it.

Right now the method takes the full path of localRootPath and doubles its backslashes. It escapes a set of regex metacharacters and then calls Regex.IsMatch(localPath, localRootPath) with no anchors. That is a substring search, so the root can match anywhere in localPath. It also matches a sibling that shares the prefix, like "C:\site2\x" against root "C:\site".

The root needs to be anchored at the start with "^". After it there must be either a separator or the end of the string, written as ([\\/]|$). To make that work I first strip any trailing backslash or slash from the root, since GetFullPath can leave one and "root\" followed by a required separator would reject paths that should match. I thought about using StartsWith plus a separator check instead. I'm keeping the regex because the escaping is already there and the change stays small.

Edge case: a drive root such as "C:\" becomes "C:" once trimmed, and the separator rule still accepts paths below it. Tests should cover four cases: the root itself, a child, a prefix-sharing sibling, and a root given with a trailing slash.